When I switch from a game's tab to the start page or another game's tab while I'm still in its data grid, the edit I was typing is not reliably committed. The only time the grid's edits are committed today is when I move from the data view to one of the sheets. Leaving a game's tab should commit the grid the same way. As with the sheet switch, the game should be marked as changed, and its sheets as needing to be made again, only when a cell was actually edited. Mono's grid reports a change on every commit, so that cannot be taken on its own as a real edit.

Right now UGameDoc's view switch is the only place that commits the data view. When the new index is not 0 and _viewIndex is 0, it inlines the commit. It first checks whether the current cell was really edited, using grid.IsCurrentCellDirty, or an editing control whose Text differs from CStr of the current cell's Value. It saves Modified and the two MustRedraw flags, then calls _dataView.UpdateGameData(). If nothing was edited, it restores those three values. That restore is needed because Mono's grid marks the edited cell as changed on every commit. Leaving the tab never goes through this path, so an edit in progress can be lost or left uncommitted when the user changes tabs.

I want the tab control to run the same logic, so I'll move that block into a public CommitDataView on UGameDoc. The view switch will keep its guard and call it. FormWorkspace can then handle TabControlDocuments.Deselecting and call CommitDataView on the active document when its ViewIndex is 0. I'm choosing this over having the workspace call _dataView.UpdateGameData() directly, which the code seems to invite. Doing that would skip the restore of Modified and the redraw flags, and every tab switch would then make the game look changed. Deselecting fires before the tab is gone, so the grid still holds its editing state when the check runs. The method itself doesn't check the view index, so callers have to do that.

The tests that call DataView.UpdateGameData() directly should call CommitDataView instead, so they exercise the real path. I'll add a test that opens a saved game, focuses the grid, and switches to the start page. With no edit, the game must stay unmodified. After editing a cell, it must become modified.